When a takeaway order's goods change both returns one dish and adds another, only one of the two rows ends up marked as printed to the kitchen. The rows from the other action stay unmarked. This is wrong: every line of the change is printed, so all of them should be marked. Otherwise staff and later flows see printed dishes as unprinted. After a mixed return-and-add change on a takeaway order, both order rows should show as printed. A test on MariaDB should guard this, next to the existing test that the change's log names both dishes.

In GeneralChangeOrderGoods the change is grouped by action. For the return branch the code sets order.Action to PrintActionEnum.Sub and order.Goods to that group's items, then adds order to listPrintOrder. The add branch does the same with PrintActionEnum.Add. Both entries in listPrintOrder are the same object. By the time anything walks the list, every entry carries the last action and its goods. The print marks are written on a background task before the log. When that task marks rows from listPrintOrder, it probably sees the added dish twice and never the returned one. The returned row keeps its old is_print_kitchen value.

The cause is shared mutation of a single reference, not the marking logic itself. The smallest fix is to add an independent copy per action while leaving the mutation of order in place. I'll use Mapper.Map<DataTransportObject.Print.Order>(order) at both add points. The caller still uses order after the loop to print the last action and its goods, so I don't want to stop assigning to it. The comment above those assignments should say so: the order keeps the last action and its goods for the caller, and each action prints and marks its own copy. I need to check that a mapping from that type to itself is configured. If it isn't, Map will throw at runtime.

A shallow copy is enough, because order.Goods is a fresh item.ToList() for each group. What matters is that Action and Goods are captured per entry. Whatever Mapper does with the goods list is fine, as long as each entry keeps its own goods. I'll leave the other branches, such as gifts, alone. Whether they follow the same pattern still needs a look, but I'm not changing them here.

The test should use the takeaway path. The comment in this method says OrderType decides whether print times are updated. KcChangeOrderGoods doesn't keep the request's OrderType, so the test calls GeneralChangeOrderGoods with OrderType set to Takeaway and an empty TakeAwayOrderDTO as TakeawayInfo.

To avoid duplicating setup, I'll pull the body of the existing log test into a helper, ReturnOneDishAndAddAnother. It recreates c_goods, f_c_goods_sale, c_order_goods and c_log, widens c_log.content to TEXT, and seeds one dish. It then returns the change that returns that dish and adds another, with the order id as a parameter. The polling loop moves into WaitForLog. It tries up to 100 times, 100 ms apart, for the change_order_goods key of that order, and yields null if nothing arrives. The existing test then shrinks to calling the two helpers and checking for both dish names. The new test uses order 8 so its log key can't collide with order 6. The class summary should mention the new case.

The new test's assertion leans on ordering: the marks are written on the same background task as the log, and before it. So once WaitForLog returns, the marks are in place. The test then asserts that GROUP_CONCAT of is_print_kitchen ordered by id is "1,1" over c_order_goods. That covers the seeded returned row and the newly added row. It would fail with the shared reference, since the returned row would not be marked.